Several buff statuses (flame veil, counter veil, skill ball, charged bullet shot, song diffuser) each carry their own copy of the same logic. Each collects effect ids num0 and num0+1, collects the statGain sound name, plays the num0+1 effect and the sound when it triggers, and reports that it is not bad. The copies can drift apart and make new statuses tedious to write. I want one shared definition that these statuses use, with their in-game behaviour unchanged.

Right now CharacterStatusFlameVeil derives straight from CharacterStatus. It defines static GetEffectIds (num0 and num0+1 when num0 is positive) and GetSeNameList (the statGain sound name, if any). It also has a protected PlayTriggerEffect that creates num0+1 under a transform when EffectManager is valid, and an IsBad override that returns false. Its hit handler plays the statGain sound inline after SetupBurning succeeds. The other buff statuses repeat these same bodies, and counter veil even repeats the flame veil's Setup and VeilStatus. I plan to add an abstract CharacterStatusTriggerEffect base that holds the two statics, PlayTriggerEffect, a new PlayTriggerSe and IsBad. The flame veil derives from it and drops its copies. I keep VeilStatus and Setup here, because counter veil can then derive from the flame veil and override VeilStatus instead of repeating Setup.

The base could also take on the Setup call with num0, but song diffuser computes its effect id differently and keeps its own GetEffectIds, so I leave Setup with each status. Because the statics are inherited, static lookups through the derived type name should still resolve. Whether any code finds them by reflection still needs a look. The sound must still play only when SetupBurning returns non-null. Tests should check that the effect ids are num0 and num0+1 only when num0 is positive, that no sound plays when statGain has no name, and that IsBad stays false.